Several timing coroutines are named and written in ways that hide what they do. Some are called "lerp" but only wait, and start times are stored in vague variables such as "d" or "flyTime". Rename them so each coroutine's purpose and timing are clear to readers, without changing behaviour.

In GameNameAnim, lerpHand stores the start time in a variable called d. It uses that variable twice: once in the loop condition that runs until Time.time reaches d + t, and once in the PingPong argument, Time.time - d, taken over t/2. That sweeps the hand toward (168, 0) and back, then parks it at y 500. The one-letter name makes the elapsed-time calculation harder to read. I rename d to startTime in both places and change nothing else. This matches the startTime name I'm using in the other coroutines.

Elsewhere, coroutines named lerp or LerpPos wait without interpolating. They become wait, Wait, delayedNextTexture and delayedScroll, and every StartCoroutine call site must use the new names. lerpHand does interpolate, so it keeps its name. Because this is a pure rename, I expect identical motion. A check could confirm that the hand's position at fixed elapsed times, and its parked position afterwards, are the same as before.